UseItems in itemManager checks each entry of the requested list against stock on its own. It then subtracts all entries. When the same item id appears more than once, the combined amount can exceed what the player holds, and the count goes negative. The call should fail and leave inventory untouched.

Right now the first loop over itemLst compares itemDic[id].Count with each entry's Count separately. The second loop then subtracts every entry. So two requests of 3 for an id with stock 4 each pass the check, and 6 gets subtracted. The existing comment already admits that repeated ids are checked one at a time but subtracted together. I'll make the check sum every entry with the same itemId before comparing it to stock. A nested loop over count is fine because these lists are tiny. That keeps the validate-then-subtract shape, so nothing is touched when validation fails, and the outdated comment can go.

The missing-id branch and the error log stay as they are. The test should call UseItems with two clones of 101 at 3 each against a stock of 4. It should assert that the call returns false and that the count is still 4.